The disposable wrapper that hands out a SOAP channel to the LMG WorkerServices closes or aborts only the channel when it is disposed. The channel factory it builds is left open. Each use of the wrapper can therefore leave a factory and its resources behind. When the wrapper is disposed, it should release both the channel and the factory that produced it, in both the normal path and the failure path.

Today the lazy `Channel` getter builds a `CustomClientChannelFactory<TContract>` as a local variable. It calls `CreateChannel()` on it, applies the optional operation timeout, and keeps only the channel. `Dispose` casts the channel to `IClientChannel` and calls `Close()`. If that throws, it falls back to `Abort()` inside a swallowed try. The factory is never closed, because nothing holds a reference to it after the getter returns.

I'll store the factory in a field next to `_channel`. That way `Dispose` can close it after closing the channel, and abort it after aborting the channel in the catch. The order matters: first the channel, then the factory that produced it. I'll update the summary comment to say this.

If closing the factory itself throws, the existing catch runs, so the channel gets an abort call even though it is already closed. That is probably harmless, and the abort path's errors are swallowed anyway. I still need to check what `Dispose` does when the channel was never created. The guard sits above the try and I should confirm it covers `_factory` being null as well.

A test should check that after disposal both the channel and the factory end up closed or aborted.